The item tests no longer match what a fresh login looks like. After logging in, the player now goes through the prologue. The prologue hands over the RP gauge and probably other items. So the inventory bar is no longer empty at the start, and RP counts from the first grant.

The tests still assert an empty bar, an exact bar list, and that RP is ignored until the gauge is held. They should check only what they are about.

The refused member-only item belongs with the store tests, and the saved-avatar check does not belong among item tests.

Today ItemTests logs in through RoomTests.LogIn() and starts from assumptions that no longer hold. The map test asserts Assert.Empty(BarItems()) right after login. After giving ITM_Map and WPN_Sabre, it asserts the bar is exactly those two, in that order, both in the first session and after the re-login. The RP test first gives 120 CUR_RP without the gauge and expects ItemManager.Instance.RP.Count to stay 0. Only then does it give ITM_RPContainer and the RP again. Once the prologue hands out the RP gauge during login, that first step can no longer show RP being ignored. The exact bar comparisons also break on whatever else the login leaves in the bar.

For the map test, I want to keep its point: the map button and the bar entry appear only after ITM_Map is given, and both survive a re-login. So before the grant I assert only that ITM_Map is not in the bar. After the grant I filter BarItems() down to ITM_Map and WPN_Sabre before comparing, which still checks their order and that both are there. I could hard-code the prologue's items into the expected list, but that ties this test to the prologue's contents, which are not what it is about. The StoredCount and GetUserItem checks stay as they are.

For the RP test, I drop the "RP before the gauge" half and the explicit ITM_RPContainer grant, since the gauge is already held after login. The rest stays: giving 120 CUR_RP shows the level-up panel with level 2, the reward is held, and closing the panel moves the RP bar and StatsManager.Instance.CurrentLevel to 2. The summary comment should say the prologue is where the gauge comes from, so a later reader does not wonder why no gauge is given. One thing still needs a look: the starting level must stay "1" after the prologue, and 120 RP must still be enough to reach level 2 and no further. The assertions depend on both.

ARefusedItemChangeDropsTheConnection gives WPN_GoldPistol through the console, waits for GameStatus.Disconnected, and checks that the server stored none and that the next login lacks it. Its last assertion is Assert.Empty(BarItems()), which the prologue now breaks too. The behaviour is about the server refusing a member-only item, which fits the store tests better. I remove it here and point to StoreTests in the class comment, so coverage is not quietly lost. StoreTests still needs a look to confirm it covers the refusal and the dropped connection.

ASavedAvatarIsTheNextLoginsAvatar is not about items at all. It sets a default avatar config, saves it, waits for the server account's Avatar to match, then logs in again and compares. I take it out of this class, and the summary never claimed it. Where it lives now, if anywhere, needs checking in the login or room tests before I rely on that.

Separately, the crafting test's item-get panel label path changes from ItemName to Name. That is worth keeping in mind if any item test here later reads that panel. After these edits, the tests should pin down that item grants and their HUD effects are checked independently of the login's starting inventory.